Our option pages look up their UI text through several differently named localizer calls: GetTranslated on some pages, GetString or Text on others, sometimes through different Localizer classes. This makes the code hard to read, search and maintain, and leaves unclear which lookup is the supported one. The serial port page should use the same shared localizer entry point as the other connection pages, for its page text, labels, tooltips, bulk-edit override captions, title and overlay message. The source strings and what users see must stay exactly as they are today.

The serial port page calls Localizer.GetTranslated everywhere it needs UI text. That covers the intro text of EmptySpaceItemInfo, the labels of the six layout items (port name, handshake, baud rate, data bits, stop bits, parity), the SuperTip tooltips built with ToolTipFactory.CreateToolTip, the captions passed to SetBulkEditOverride in SetPageFromObject, the string returned by GetPageTitle, and the overlay message in UpdateAvailability. The Terminal services, Windows services and Windows processes pages do the same job with GetString or Text, and some of them reach a Localizer through other namespaces. Those pages are moving to Resources.Localizer with Translate for plain strings and Format for strings with placeholders. The serial page should follow the same pattern so there is one obvious way to localize.

I will add a using for Resources and replace each GetTranslated call with Translate, leaving every argument unchanged. I prefer this to fully qualifying each call with global::Resources.Localizer, as two of the other pages do for some calls. This file already refers to the class simply as Localizer, and a using directive keeps the lines short. The risk is an ambiguous reference if one of the other imported namespaces (DevExpress.XtraLayout, UiHelpers, RoyalDocumentLibrary, CytaTro.Utils and so on) also defines a Localizer. I still need to check that, and the build will report it. None of the strings on this page has a placeholder, so Format is not needed here.

The translation keys must stay byte-for-byte the same, because they are the lookup keys into the language files. That includes the accelerator ampersands, as in "Port &Name" and "&Stop Bits". The code translates first and then applies StripAccelerator or AppendColon, and that order stays. Several tooltips pass Localizer.Translate("") as their footer text. I keep those calls as they are rather than replacing them with a literal empty string. This is a rename, not a behaviour change, and I will probably check how the localizer handles an empty key. The call Host.GetValue(Localizer.Translate("Terminal"), "ConnectionType") passes a translated string as the first argument. It looks odd, but I keep the argument as it is because changing what gets looked up is outside this work.

In UpdateAvailability the GetTranslated call inside ShowTabOverlay currently breaks the method name and its opening parenthesis across two lines. Since I am touching it anyway, I will put it on one line. The connection-type condition and its comment stay as they are.

Other pages and any remaining callers of GetTranslated, GetString or Text elsewhere in the project need the same treatment. I should search for them so the old names can eventually be retired. Whether Translate behaves the same as GetTranslated when a key is missing, for example by returning the source text, also needs a look in the localizer itself. Otherwise untranslated UI text could change.

For tests, the key point is that the page shows identical text before and after. That means checking the title from GetPageTitle, the label texts with their trailing colon, the tooltip titles with accelerators stripped, and the bulk-edit override captions registered for PortName, Handshake, BaudRate, DataBits, StopBits and Parity. One check should run with the default language and, if possible, one with a non-default language, to confirm the lookups still resolve. The project must also compile without an ambiguous Localizer reference.